The code has casts that do nothing, such as downcasting `EDPM[0]` to `Devices.eDPM` in the CopySwap split_8 path, along with `as IProperty`, `(object)` and similar elsewhere. They add noise and hide real types. Remove them without changing behavior, so the code reads cleanly and analyzer warnings go away.

In the CopySwap handling for `MeID > 5` (the split_8 case), the code reads `MEAvatar` and `IsEnabled` off `SystemResources.Frame.EDPM[0]` after casting it to `Devices.eDPM`. The very next line already reads `EDPM[0].Channel[KeyerID]` with no cast, so the element type probably already exposes those members and the downcast is redundant. The `as DeviceProperty` on `MEAvatar` may still be needed for the assignment to `meAvatar`, so I leave it. It is a conversion, not just clutter.

This is one part of a wider sweep across the project: `as IProperty` in the ME page, `(object)data` in the Router page, and `(short)`, `(string)` and `(Int32)` casts in SuitePrefs. I should check each case against the declared types. A cast that changes overload resolution or the boxed type is not redundant. An example is `(short)index` assigned to a property typed as `object`. Such casts must stay. The check here is that the build succeeds and that the split_8 path still resolves the same avatar and enabled state.